The manifest-import part of the comparison workbench view model no longer matches the current domain types. It refers to action, time-source and delete-mode names and to a refresh option that are now named differently. It also saves the ambiguous-hash choice with a different index order than it loads it, so a saved profile can reopen showing the wrong algorithm. The view model should build again, and a manifest profile should keep its removal mode, time source and algorithm when saved and reopened. The import dialog's behaviour should otherwise stay as it is.

The manifest-import side of ComparisonWorkbenchViewModel is spread across partial files, and this one handles the bulk-action list, time-source handling, the file-picked reset, building the profile for save, and the refresh decision after save. It still names ComparisonAction.RemoveObsoleteArchiveFile, ManifestTimeSource.ChecksumFileCreation and CustomTimeUtc, ArchiveDeleteMode.Trash, and calls RefreshSavedConfigurationAsync with keepBusySelection. The sibling partial that loads a profile is being moved to ImportExternalResults/ImportSavedChecksums, ArchiveDeleteMode.Permanent and the delayMilliseconds argument name. So this file probably fails to compile against the current Core and against its own class. My plan is to rename the references to match: RemoveRight, Automatic, Custom, RecycleBin, and preserveView. The meaning of each spot stays the same.

The second issue is a real behaviour bug, not just a rename. When the profile is built, ManifestAlgorithmIndex 1 becomes Blake3 and 2 becomes Sha256. The loading side maps the other way, and per its updated comment the indexes follow ManifestAlgorithmOptions, with Sha256 at 1 and Blake3 at 2. A user who picks Sha256 would save Blake3 and reopen to a different selection. I am aligning the save mapping to 1 → Sha256 and 2 → Blake3, with anything else still giving null. I am not changing the load side, because its comment says the option list is the source of truth. The save side is the one that has to give way.

For time sources, I keep the existing logic exactly and only rename. When the user opens the time dialog, the current source is offered as-is, with one exception. If the source is the automatic default and an override time is present, the dialog is told the source is Custom, so it shows the stored time. Afterwards the override is kept only if the result is Custom, and any other choice drops it. Picking a new checksum file still clears the override and resets the source to Automatic. Resetting the workbench does the same. I am rewording the file-pick comment so it no longer talks about creation time, because the default is now an automatic choice rather than the checksum file's creation time.

For bulk actions, the removal action is still filtered out unless CanProposeManifestFileRemoval holds. The only change is that the removal action is now ComparisonAction.RemoveRight. I should check that ManifestComparisonPolicy.Actions actually yields RemoveRight for the removal case. If it yields something else, the filter would silently stop hiding removal. The delete mode keeps its mapping: DeletePermanently gives Permanent, and otherwise the recycle-bin mode applies.

The post-save path compares the new profile against the snapshot. If only the name or removal mode changed, it patches the snapshot without refreshing. Otherwise it calls RefreshSavedConfigurationAsync with preserveView: true. I need to confirm that preserveView has the same meaning the old keepBusySelection flag had, so the user's view is not reset after a save. The load-side comments, the CLI manifest command and any tests naming the old enum members need the same renames, and some of that is probably already underway elsewhere.

A test should save a profile for each algorithm index and reload it, and assert that the index and AmbiguousAlgorithm survive the round trip. The same round trip should check that the removal mode comes back as Permanent or RecycleBin. Further tests should cover the following. Choosing a new manifest file should reset the source to Automatic and clear the override. A non-Custom dialog result should discard the override. ManifestBulkActions should leave out RemoveRight while removal is not allowed.